The jukebox tests set up their own jukebox with short made-up track lengths (2–3 seconds), while the example scene sets one up with the real lengths. The two copies can drift apart, and then the tests stop matching the game. The tests should use the same jukebox as the scene, and their timings and expected totals should follow the real track lengths.

Right now MakeJukebox in JobTests builds its own jukebox. It gives it six clips of length 3 (excited_intro gets 2) and sets currentMusic to Music.Silence. The Example scene setup builds a jukebox with the same field assignments but longer clips: bored 40, elated 45, excited_intro 8, excited 50, nervous 42, sad 55. Because of that, the tests check behaviour against numbers the game never uses. I'll move the scene's jukebox setup into its own public static MakeJukebox on Example and have the scene call it. The test helper then calls that method after World.Reset and still runs 0.1 seconds before returning. Changing only the test numbers would leave two copies that can still drift apart, so sharing the builder is the better fix.

The timings then have to follow the real lengths. The wait for the excited_intro clip to hand over to excited goes from 2 to 8. The expected TotalMusicLength becomes 240, which is 40+45+8+50+42+55. In MoreRuleTests the playlist waits become 8 for the intro and 50 for excited before nervous plays. The tests should pin down the clip names at each handover, that excited loops and plays, and the total length.